When the login server refuses the character login, for example because the world is full, the splash screen shows the message but the login stays stuck. The server list never comes back, so the player can't choose another server. A refusal should return the player to server selection so they can try again.

In LCRetCharLoginHandler, the result switch handles each ASKCHARLOGIN_RESULT and shows a message on the splash view when there is one, but it leaves the login procedure's status alone. So after a refusal nothing reopens the server list. LCRetLoginHandler already sends the login back to LOGIN_ACCOUNT_BEGIN_REQUESTING when the account is refused. ViewSplash is being changed to reopen the server list whenever the login procedure is active and in LOGIN_SELECT_SERVER or LOGIN_ACCOUNT_BEGIN_REQUESTING. So after the switch I set the same status, but only when Splash is non-null and the result is neither ASKCHARLOGIN_SUCCESS nor ASKCHARLOGIN_CHANGE_SCENE. Those two results hand off to the game server, and failures there go through GCConnectHandler and CGamePro_ChangeScene instead. Setting the status in one place after the switch covers every refusal and doesn't need each case edited.

The test should check each refusal case, including ASKCHARLIST_WORLD_FULL. It should confirm that the localized message appears, the server list reopens, the login procedure is still active, and choosing a working server then reaches MenuScene.